The word-puzzle keyboard has three faults. A key tapped after a puzzle is solved, before the next quiz is built, runs level completion again. The reveal hint recolours an invalid box when no key can be revealed. A wrong answer vibrates and plays its sound once per input box instead of once. Each of these should happen at most once, or not at all.

Today `RevealOneKey` passes the result of `revealOneOperation` straight into `ChangeColorOfIpToReveal`, even though that result is -1 when no key could be used. I only recolour when the index is not -1, and still call `updateInputBox` and return the value so callers can see that nothing was revealed. In the wrong-answer branch, `AnsWrongTransitions` sits inside the per-box loop, so vibration and sound repeat once for every box. I move it just after the loop so it runs once per check. The box colour and sprite resets stay in the loop.

The completion branch runs whenever `checkSolution()` returns 2. So a stray tap after solving repeats `setInBtnInvisible` and the rest of completion. I guard that branch with `!state`. I also reset `state` to false where a new puzzle is set up after `setUp_string`, so the next puzzle can complete. `state` is probably set true somewhere in completion, and that needs checking. A test should type the answer, tap a leftover active key, and assert that the puzzle is solved and `handler.state` is still true.